Three gaps in the bootstrapped UI need fixing. When the inspector starts inspecting something, the inspector UI does not react: the fullscreen or windowed view never appears. Equipment tiles sit in their own separate UI document, so the inventory's item menu does not see them, and right-clicking equipped items does nothing. Finally, the inventory's Unequip and Drop actions give the player no feedback. They should report success ("Item unequipped", "Item dropped") or failure ("No room to unequip the item", "The item could not be dropped"). All three break basic inventory and inspection use.

The bootstrap code builds the inspector UI by adding `UI_Inspector` to a child object and filling in its Fullscreen and Windowed documents and a render texture. Nothing ties the `inspector`'s `Inspecting` event to it, so the UI never hears when an inspection starts. The fix is to keep the `UI_Inspector` in a local, `uiInspector`, and add a persistent listener on `inspector.Inspecting` that calls `uiInspector.Inspect(windowed)`. The event passes step, progress, text and a windowed flag. The lambda's `windowed` parameter shadows the outer `windowed` GameObject by name. That is legal in a lambda but easy to misread, so I will check that it compiles and keep it narrow. I am assuming `Inspect` takes that bool. That needs a look.

The equipment panel is currently a separate child, "Equipment", with its own `Document(equipment, "Equipment")`. `UIInventoryInteract` is wired to the inventory `doc`, so it probably queries that document's tree for tiles and never finds the equipment ones. Putting `UIPlayerEquipment` on `menu` and pointing it at the same `doc` lets one document hold both. A reference from the interact component to a second document would be the other option, but one document keeps the drag-drop and popup logic working on a single tree. This means the Inventory UXML must now contain the equipment panel elements. That still needs checking, or `UIPlayerEquipment` will find nothing.

For feedback, the local `Action` helper gets general and error strings and fills `info_text` with an `InteractionInfo`. I assume `Interaction` already has that field and that the interact code shows `general` or `error` after running, which I should confirm.

Tests should check three things. Firing `Inspecting` with `windowed` true and then false must switch the inspector UI to the matching document. Right-clicking an equipment tile must open the item popup. After unequipping or dropping, the right success or error message must show, including the case where there is no room to unequip.